When the shop, settings, HUD, score, reward-video and home-page UIs initialize, they wipe every runtime click listener on their buttons, including ones other code may have attached. Initialization should only add its own handlers and leave other listeners intact.

Right now each OnInitialize, and HomePageManager.Initialize, calls onClick.RemoveAllListeners() on every button before AddListener. ShopWindow does this for each entry in m_buyButtons and for m_closeButton. That clear is not scoped to our handlers. It drops every runtime listener on the button, so anything another component hooked up earlier is silently lost. The clear only exists to guard against repeated calls on the same instance, and the doc comments justify it that way ("listeners are replaced, not stacked").

My view is that these methods run once per scene or level load, so the guard isn't needed. I'll drop the clear everywhere and only add listeners. I'll also reword the ShopWindow and HomePageManager comments to say the method runs once per load. The edge case is a second call on a surviving instance, which would double the handlers. I still need to check each caller, especially GameManager's repeat loads of scene 0, to confirm that can't happen. A test should show two things: a listener attached before initialization still fires, and after a reload one press calls OnBuyPressed exactly once.